Healers that throw a curved heal at a target always show a projectile. Some heals should be invisible: the heal still flies to the target and lands after the flight time, but nothing is drawn. Callers creating a heal from a healer unit need a way to request this.

The overload of CreateCurveHealEntity that takes a healer BattleEntity builds attacker info with BuildAttackerInfo. It then forwards everything, including prefabPath, to the attacker-info overload. So the only control over the visuals is the prefab path. A caller wanting an invisible heal could pass null themselves, but that makes every call site know that null means "no projectile." It also mixes "which projectile" with "whether to show one." I'll add an isVisible parameter defaulting to true, so existing callers keep the current behaviour. When it is false, I pass null as the prefab path to the inner overload.

This relies on the inner overload already treating a null prefabPath as "no visual" while keeping the delay, the flight time and the heal effect. That is probably the case, since null is already the default, but I still need to check it. Callers that should be invisible, probably in the other changed files, have to pass false. A test should confirm that an invisible heal creates no projectile but still heals after the flight time. It should also confirm that the default keeps the given prefab.